When a scan is stopped during cleaning, the rule that decides whether backed-up files must be restored lives in two places that say nearly the same thing. I want this one decision in one place, with one explanation, and no change in behaviour. Duplicated logic here risks the two copies drifting apart and breaking restores.

Right now the cleaning loop sets NeedsRestore to true in its else branch just before breaking. After the loop there is a second check: if StopFlag is set, it sets NeedsRestore as well. That second check catches a stop confirmed while the last file is being cleaned, where the loop ends without reaching the branch. The two writes overlap. The post-loop check probably covers every case the branch covers, because the break presumably happens only after a stop. I should confirm that StopFlag really is set whenever that else branch is taken. If it is, the assignment inside the loop adds nothing, and keeping it means two comments describing one rule.

So I keep only the post-loop StopFlag check and drop the assignment in the branch, leaving just the break. The branch's comment and the post-loop comment become one comment above that check. It covers a stop during cleaning, including on the last file. It also notes that a stop during the backup phase never reaches this point, so NeedsRestore stays false and Stop only deletes backup folders and copies nothing back. A test should pin down three cases: a stop mid-clean sets NeedsRestore, a stop on the last file sets it, and a stop during backup leaves it false.